The class screens show each subject's title and progress pips from the saved ClassNum and LastClassNum values. The locals holding those values have meaningless names like temp, lastTemp and labelTemp, which makes the title clamp and the pip colouring hard to follow. I want these locals renamed for what they hold, in the class start screen and its sibling screens, with nothing visible to the player changing: same titles, same pips, same colours.

In the class start screen, temp holds ClassNum[id], lastTemp holds LastClassNum[id], and labelTemp is the number that goes into the title. When temp is 5 it is clamped to 4, so the label reads "CHEMISTRY 5" and not 6. The same goes for BIOLOGY, ENGLISH and BASKETBALL. The pip loop over five entries hides pips above temp. It colours the pip equal to temp red when temp matches lastTemp. Nothing here is broken. The names just hide the meaning, and the comment about the title already has to explain what labelTemp is. I rename them to classNum, lastClassNum and titleIndex. Those names match the saved fields and say the index drives the title. Extracting a helper for the clamp would be tidier, but this pass is only about names.

This is a pure rename, so every comparison, the clamp at 5 going to 4, the +1 in the labels and the loop bound stay exactly as they are. The sibling screens get the same treatment so the vocabulary lines up: ClassInfo and DialogClassFail get classNum and lastClassNum or titleIndex, and DialogClassFail's comments now refer to classNum. In DialogClassEnd, num, num2, first, len2 and len3 become classNum, rewardNum, oldPro, oldLen and addLen. DialogLevel gets level and expRatio. A check should confirm the output is unchanged: titles for ClassNum 0 through 5, the red pip when classNum equals lastClassNum, and the hidden pips above classNum.